The method that shows a font gradient's four corner colours in their pickers is written out twice, once in ChartEditController and once in ChartPointsController. Any font-editing view should be able to show a gradient the same way. The code should be kept in one place so the copies cannot drift apart.

Today ChartEditController and ChartPointsController each have their own SetGradient(VertexGradient). The two copies are identical. Each one looks up topleft_picker, topright_picker, bottomleft_picker and bottomright_picker under Document.rootVisualElement and sets the backgroundColor of the ColorBox in each to the matching corner of the gradient. Both classes derive from FontEditingController<T>, which already wires the shared font editor events. So the natural fix is to move this method into that base class as a public method and delete the two copies. I could instead have made a static helper that takes the root element, but the base class already owns the font-editing surface and has access to Document, so it fits better there.

Callers that reach the method through either controller keep the same name and signature, so they should compile unchanged. A controller whose document lacks those picker names would throw a null reference. The copies were already written that way, so the lookups could fail the same way before.

The player start harness is also changing: it should now throw when a view has no controller class instead of skipping it with a note on stderr.

A test should check that after SetGradient, each corner's ColorBox background matches its gradient corner, for both controllers.